Rounding the doubles in a JSON text changes more than the doubles. Digits inside string values and keys get rewritten, and plain integers such as "c":0 come out as 0.0. Strings and integers, including very long IDs, should pass through untouched, and only numbers with a fractional part should be rounded.

Right now the pattern in the rounding method is a bare -?\d+(?:\.\d+)?. It matches every run of digits anywhere in the text, and each match goes to RoundDouble. So "B1.23456" inside a string value gets rounded, and an integer like 0 comes back as 0.0, as the existing test expects. A 20-digit ID is probably rewritten too, since parsing it as a double can lose digits. Trying to tell from surrounding characters whether a digit sits inside quotes would be fragile. Instead I'll add a string-literal alternative, with escape handling, in front of the number alternative, so the regex consumes whole strings first and their contents are never offered as numbers.

In the replacement callback I return the match unchanged when it starts with a quote or has no '.', so only true fractions reach RoundDouble. Exponents are still matched separately, and I'll keep that noted in the comment. The existing test has to change so that "c":0 now expects 0 and not 0.0. A new test should show that a string containing a decimal and a long integer both come back exactly as they went in.